In the reward list of the game info window, a rank tier's prize is shown only in part. When a tier includes an item, the item takes up the first reward slot, but nothing is shown there: the slot stays hidden and has no name. Diamond rewards are not shown at all. Players therefore cannot see the full prize for a rank. Each tier should show its item name, tickets, gold and diamonds, in that order, across its three reward slots.

In `_setRankCellInfo`, the item branch looks up the item's name into `itemName` and increments `itemNum`, but it never activates `reward1` or sets its label. The slot is claimed but left blank, so tickets and gold move over to Reward2 and Reward3 next to an empty first slot. After gold, the method does nothing with `data1.diamond`, so diamonds never appear.

For the item, I keep the existing behaviour of taking the slot even when the item data is missing, and I now also activate `reward1` and write `itemName` into its Label. When the data is missing, the name is an empty string. I leave the Sprite alone because I have no item icon name to give it. For diamonds, I add a block after gold that follows the same pattern as tickets and gold: format the amount with `HallWindow.setNumberFormat`, branch on `itemNum` being 1, 2 or 3, activate that slot, set the sprite to "Icon_Diamond", then increment `itemNum`. I could fold the three near-identical branches into a helper, but I'm matching the surrounding style to keep the change small. Only three slots exist, so when all four reward kinds are present the last one is silently dropped. The doc comment should list diamonds too.

A test should set up a tier with an item, gold and diamonds, then check the visible output. Reward1's label should carry the item name, Reward2 the gold amount and Reward3 the diamond amount. It should also confirm that an earlier tier cell still renders its rank label.